In the move list grid, clearing a move's name in the editor does not delete that move. Saving the move text file still writes the row out. I want an emptied name to delete the move, so the save leaves that move out entirely.

When a name cell in Move_List_Box finishes editing and its value is not null, the handler cuts the value to 32 characters with Globals.GetMaxStringLength and writes the result back. 32 is the name field width in the BMD records and also the cut the text savers use. When the user clears the cell, though, the value that comes back is probably an empty string, not null. The handler truncates it and stores "" again. The savers probably skip a move only when its name is null, so the row still ends up in the saved file.

The fix is to normalise in the same spot: after the cut, store null when the length is zero and the string otherwise. I'd rather do that here than teach every saver to treat empty strings as absent, because each saver would need that check. A whitespace-only name is not empty, so it is still kept. The test should put a long name in the cell, clear it through the real editing control with BeginEdit, setting EditingControl.Text to "" and EndEdit, save with Save_Movetxt_WZ, and check that the old name is gone from the file.